The configuration window of the Oracle data import no longer compiles against the current Map IM libraries and the new list-item classes. Several names are ambiguous between our namespaces and the framework: the exception type, the drawing point and the document form. The schema call for all tables no longer hands back a collection type we can assign directly, and the task dialog button and icon names we use no longer exist. The column list items also no longer carry the object state we checked. The window should build again and behave as before: same column rows, dialogs and error messages.

The code in this part of the Configuration form builds a message of source columns by walking listViewSourceColumn. For each ColoredColumnListItem it skips the "NULL" entry and any item whose State is OBJECT_STATE.NotExisting, then adds a row with the column name and TypeDefinition(). Elsewhere it runs SQL through TargetConnectionTools.Execute, creates target tables through tt.Attributes.AddSimple and tt.Create, inserts rows with wT.Insert, opens the advanced-settings context menu under its button, and asks through TaskDialog whether to import an XML configuration. Each failure path catches a bare Exception and reports ex.Message.

The cause is the surrounding libraries and the rewritten list items, not the logic. ColoredColumnListItem now exposes State as an ItemState, not an OBJECT_STATE, and has no NotExisting value to test. What it does expose is the schema Attribute, and its own comments say the NULL placeholder is the item without an attribute. The old test probably aimed at rows with no real column behind them, so I check Attribute != null. That is the same rule TypeDefinition and DataType already follow, and TypeDefinition returns an empty string when Attribute is null. I keep the ColumnName != "NULL" test as well, so a placeholder is skipped whichever way it gets marked.

The other compile errors are name clashes and API drift. With the Autodesk.Map.IM namespaces imported, Exception, Point and DocumentForm can each resolve to more than one type. I could strip out using directives, but the code relies on them heavily. Fully qualifying System.Exception in each catch and System.Drawing.Point in the menu call is the narrower fix. For DocumentForm I add a using alias to Autodesk.Map.IM.Forms.Desktop.DocumentForm, the same alias the new domain-mapping partial of this class declares, so both partials agree on the base type. GetSchemaInfo().GetAllTables() now has to be received as IEnumerable<ITable>. GetAllTableColums only enumerates it with foreach, so nothing else changes there. AnalyseTables copies the same result into a List when it needs one.

TaskDialogButtons.YesAndNo and TaskDialogIcons.AUTOCAD_16 no longer exist. I switch to YesNo and Information. The invalid-XML dialog keeps its Cancel button and only changes its icon. The confirmation still tests dResult against TaskDialogResult.Yes, so the Yes branch behaves the same as before. The icon shown is a small visible difference, which I accept.

Edge cases: a column whose item has an attribute but whose State is something other than the old NotExisting will now be listed. That should match the intent, because only the placeholder lacks an attribute, but I still need to check how the column list is filled, to be sure real columns always get their Attribute set. The catch blocks keep catching everything they did before, since System.Exception is the same type the bare name meant once it is unambiguous. Other partials of Configuration and any code still using OBJECT_STATE, the old dialog enums or ICollection from GetAllTables need the same look.

For tests, the project should build. The column message should contain every real source column with its type definition, and never the NULL placeholder. Loading an invalid XML file should show the error dialog, and loading a valid one should ask Yes/No and import only on Yes. A failed insert should still be logged and copying should go on with the next row.